Every place that reads or writes a core setting has to cast its enum value to CoreSettingType and import SharedCore.Settings.Model just to do it. This casting is noisy and easy to get wrong. Callers should be able to pass SharedSettingTypes, AssistedLivingSettingTypes or CommunicationSettingTypes values directly.

Right now the server code that registers for notifications builds its request and fills RegistrationIdentifier from GetCoreSetting<string>, passing (CoreSettingType)SharedSettingTypes.ApplicationId. The file imports SharedCore.Settings.Model only to get CoreSettingType for that cast. The same pattern shows up in the notification registration, login request, client filtering, database clearing and communication refresh code. There each setting enum from the shared, assisted-living or communication layer is cast before it reaches GetCoreSetting or UpdateCoreSetting. The cast exists because the settings manager probably takes only CoreSettingType. Once the settings API accepts these enum values directly, every caller can drop the cast and the import together.

I would rather fix this once in the settings API than add a helper per enum family. If I drop the cast in a file, I must also drop the import if nothing else there still uses it. A test should confirm that ApplicationId still resolves to the same stored value as before and that RegistrationIdentifier carries it unchanged.